On the side-menu download page, clicking either download button before the device tree has loaded, or after its load has failed, throws an unhandled error instead of asking the user to tick devices. Both buttons should treat a missing tree as "no devices selected" and show the usual prompt. Separately, once the goods list is cleared, goods added afterwards should be shown starting from page 1 rather than from whatever page was open before.

Both onDownData and onScaleClassDownData cast trSelectList.ItemsSource to TreeNode[] and index [0] straight away. If the tree has not been filled yet, or its load failed, the cast yields null and indexing throws. A friendly path already exists: when selectDevs.Length is 0, the handlers show "请勾选设备" and stop. So I make the lookup null-conditional and fall back to an empty TreeNode array, which sends the missing-tree case into that existing check. The alternative is a separate null check with its own early return and message. That would duplicate the prompt, so I don't do it. The fallback does not guard an empty root array or a null Children on the root. Those cases probably can't happen once a load succeeds, but it's worth checking. The electronic price tag page reads its tree the same way and needs the same fix.

For the clear action, _sendGoodsAll and _sendGoodsShow are emptied and the pager row is hidden, but pagination.PageIndex keeps its old value. The next batch of goods would then open on a stale page. I reset PageIndex to 1 as part of the clear, and the price tag page's clear needs the same reset. Tests should cover three things. First, clicking either download button with ItemsSource null shows the prompt and does not throw. Second, after a clear, PageIndex is 1. Third, newly added goods show page 1.